The flashing tool writes chip memory addresses as bare hex literals in many places. In this file they appear in the full flash read, the MBR CRC check, and where the MBR0 record is written. The debug view and its view model have their own copies for CFG, EFUSE, NOR Flash, RAM and APP. Nothing ties these copies together, so a change to the memory map must be made by hand at every site, and one missed copy goes unnoticed. Each region's base address should be defined once and used everywhere.

At present the internal flash base 0x400000 appears as a literal in this file in four places. The full-flash read sets address to it. The MBR check verifies CRC32 over 0xB8 bytes starting at 0x400000 + 0x2100 and reads the stored CRC32 at 0x400000 + 0x2100 + 0xB8. The MBR0 write goes to 0x400000 + 0x2000. The external flash base 0x8000000 is also a literal, in the branch that reads external flash after checking the flash ID. The debug control repeats 0x400000 in the CFG default address and 0x40002000 for EFUSE. The view model repeats 0x404000 for APP, plus 0x08000000, 0x40002000 and 0x20000000. Nothing states that these numbers belong to one memory map.

I will use the shared GLOBAL_ADDR enum and its named values at every site: INFLASH_BASE, EXFLASH_BASE, INFLASH_APP, EFUSE_RANGE and RAM_BASE. The offsets 0x2000, 0x2100 and 0xB8 stay as arithmetic on top of the base. They are layout details of the MBR record, not region bases, and naming them is not part of this task. Because the values are enum members, each use needs an explicit cast to uint. In the CFG default the enum is cast to int and added to Board.FlashSize, and the sum is then cast to uint, which keeps the old int arithmetic. The MBR default in the view model still reads 0x402000 as a literal. That is probably worth a follow-up, but leaving it does not change behaviour.

This is meant as a pure refactor, so every computed address must equal the old one. The enum values have to match the old literals exactly. I still need to check that INFLASH_BASE is 0x400000, EXFLASH_BASE is 0x8000000, INFLASH_APP is 0x404000, EFUSE_RANGE is 0x40002000 and RAM_BASE is 0x20000000. A test should check these values and the derived addresses 0x402000, 0x402100 and 0x4021B8. It should also check the CFG default, which is the flash base plus FlashSize minus 16 KiB.